The item-combining screen cannot really be used yet. Clicking the combining NPC does not open it properly. Putting an item in the look slot or the stat slot, or taking one out, does not update the panel. After a successful combine, the player cannot go on to combine another pair.

The screen should open with the inventory in combine mode, both slots empty and the clicked NPC shown. Each slot change should show the item's details and any reason it cannot be used. When both items are valid, the panel should show the success chance and the Taros cost from the combining table. After a success, the player should be able to start a fresh combine.

Right now the class looks up the inventory manager script and has an entry point for the rules screen, InitCombiRuleMode. It has nothing that puts the player into the combine screen itself. Nothing reacts when the inventory manager fills or empties the look or stat slot, and nothing resets the screen after a success. The panel fields that cnGuiCombi draws (icon, name, level, stat numbers, chance, Taros) are never filled in.

I need three public entry points and one private routine. The first opens the screen. It plays the UI sound, sets iGUIMode to the combine mode and clears the look, stat, success and waiting flags. It opens the inventory, equipment and combine windows, tells the inventory manager to start eGui_Combi, frees the cursor and remembers its old lock state. Then it sends the NpcIconMode target's avatar to both NPC cameras. This assumes an NpcIconMode object exists whenever the screen opens; I should confirm that every path here comes from an NPC click.

The second entry point receives the slot event. The event carries only the slot type and whether an item went in, not the item. So I keep the two flags and recompute everything from PlayerInventoryList, finding whatever item sits in the look slot and in the stat slot. I prefer this over caching the item passed along: the inventory list is the single source of truth, and one recompute covers filling, emptying and swapping. The third entry point, for "combine more", clears the success flag and the slots, then runs the same recompute so the panel shows empty.

The recompute gives each slot its own error code, checked in this order. A missing table entry, or a type at or above eItemType_General, is 3. A time-limited (rental) item is 5. A type that differs from the other slot's item is 4. After that, the look item gets 1 for a gender mismatch. The stat item gets 1 for a mentor (guide) item and 2 for a premium-member item. The type comparison uses whatever item the list holds in the other slot, not that slot's flag; I'll keep that in mind when testing.

The chance and cost start from a cleared state each time: the default colour, iChanceLevel -1, an empty chance string and zero Taros. They are filled only when both items have table elements and the combining table is loaded. I take the absolute gap between the two minimum required levels and look for a row with exactly that gap. If no row matches, the panel keeps the cleared state. Within the row, I pick the chance column by the rarity gap, capped at 3. The chance level is the chance divided by 20, plus one, clamped to 1 through 5. The cost is the look constant times the look level plus the stat constant times the stat level.

Other pieces must line up with this. The event dispatch has to route the open and slot-change events to these methods. cnGuiCombi must expose the fields I set, which needs a look. PlayerInventoryItem is gaining an extra-data marker for combined items, which this code does not read yet; it will probably matter later for refusing items that are already combined. Tests should check the following:
- filling and emptying each slot updates the flags and panel text;
- each error code appears for a rental item, mismatched types, wrong gender, a guide item and a premium item;
- a known table row gives the expected percentage, chance level and Taros;
- a level gap with no row leaves the chance empty and the cost at zero;
- combining more resets both slots.